When a wave's spawn list contains only empty entries (no position, or an enemy ID of 0), the wave never finishes. Its spawn counter counts enemies that were never spawned, and no completion callback fires. Waves like this must end cleanly so the room can move on.

In the spawn coroutine, CurSpawningEnemyIndex goes up on every pass over FinalEnemySpawnInfo, even when the entry has no Pos or its EnemyID is 0 and nothing is spawned. The counter probably drops back elsewhere when a spawn effect finishes. That part still needs a look, but if so, skipped entries leave it stuck above zero and completion never arrives. The first fix is to increment only inside the branch that calls SpawnEnemyShowEffect.

That alone does not cover a wave where every entry is skipped. The counter stays at zero, nothing ever brings it back down, and completion still never runs. So after the loop, if IsSpawning is set and CurSpawningEnemyIndex is at most zero, I fire OnSpawnCompletedEvent once, clear it, and call OnSpawnWaveEnemyCompleted. The IsSpawning check should keep this from running twice if the normal path already finished. Tests should cover a wave of all zero-ID entries, which must complete exactly once, and a mixed wave, which must complete once the last real spawn finishes.